Several local names in the woodworking handbook code mislead readers. In the barrel recipe bark table, the tuple fields are called code and texture, but they hold a collectible tag name and an item name. The composed chopping block and sawhorse page texts are stored in variables called hatchet and stone. The stick-source check uses a boolean called handle, and the log bark section calls the wood name prodPath and has a misspelled knife variable. I want these names to say what they hold, so the code is easier to maintain. Handbook output must not change at all.

Right now the barrel recipe code walks a small array of pairs and names them (code, texture). The first value goes to CollectibleTagRegistry.TryCreateTagSet as a tag. The second goes to BarkDisplayStack to build an item stack. Neither is a "code" in the usual asset sense, and neither is a texture, so a reader is sent the wrong way. Calling them tag and item matches how each value is used. The comments around them already speak of "bark tag" and "item", so the new names also line up with the prose.

ComposeOwnPages builds two strings, one from ChoppingBlockText and one from SawhorseText. These are then passed to WriteComposed under ChoppingBlockTitle and SawhorseTitle. Their names, hatchet and stone, suggest tools rather than pages. I'll rename them to choppingBlockComposed and sawhorseComposed, which ties each one to its title at the call site. In the stick note method, the boolean `handle` actually means that at least one flotsam stick setting is above zero. anyFlotsamSticks says exactly that, and the comment above it ("every flotsam stick setting is zero or below") reads as its negation.

The log bark handbook file needs the same cleanup. It takes the third code part through CodeParts.At(collObj.Code, 2) into prodPath, then feeds it to LogBarkRows for each tool. The value is the wood species, so `wood` is clearer. In the same spot, barkRowsKnive becomes barkRowsKnife.

I considered a bigger restructure, such as giving the bark table a named record type or pulling the page composition into helpers. Both would widen the change for little gain, and the tuple with well-named fields is enough here. Each rename has to cover every use. That means the deconstruction in the foreach, the TryCreateTagSet and BarkDisplayStack calls, both WriteComposed calls, and all three LogBarkRows calls plus the knife AppendToolBlock. Every one of these is local, so nothing outside the methods should depend on the old names, though a search for stale references is still worth doing. The logic stays as it is. The tag-set error check still skips a bark, a null stack still adds no entry, the firewood check still returns first, and the knife block is still gated on AllowKnifeDebark.

Since behaviour must stay identical, a test should pin down the output rather than the names. It should check that the barrel recipe bark annotations map the same tags to the same display items. It should check that the composed chopping block and sawhorse texts are written to the right titled sections, with the same replacement count. The stick note should still be null when firewood-to-sticks is off and every flotsam setting is zero or below, and the flotsam text when any one is above zero. Finally, a log with fewer than three code parts should still show no bark section.